The trips selector has no clean way to pass what a computation was started for from one handler-thread parameter object to another. The wanted outcome is a one-step transfer of that context that leaves the receiver's own counters and result arrays in place, so progress and results from separate runs do not get mixed.

HandlerThreadPrms receives its context through its constructor: the shell provider, the main selector module guid, the multi-trip info, the device, source, report period, splitter index and trips, slave and area guids, and the area mode. Once an instance exists, reusing that context for another instance means assigning every field by hand at each call site. That is easy to get partly wrong, and it risks overwriting the destination's counters and arrays. I am adding a static CopyPrms(source, destination) that copies exactly those eleven context fields and deliberately leaves the counters and output arrays alone.

I prefer this to building a fresh instance through the constructor, because the destination probably already holds state and references that need to survive. I want it static and field-by-field because the fields are private. Arrays are copied by reference, not cloned, so both objects share them. The callers in other files still need a look to switch over to it. A test should check that every context field matches the source afterwards and that the destination's counters and arrays are unchanged.